The worship-statue tests in this suite interfere with one another. MapConfigDB caches the q_global rows it reads first for the worship map (1818) and for each job's statue (1820). Their texts come from whatever string table was loaded at that moment, so a later test that loads its own tables still sees stale rows. Statue names and models can then be wrong depending on test order. Every test that reads these rows should read them fresh and leave them fresh for the next test. The player-view model test should also load the q_global data its motor range needs.

The King Worship tip test clears MapConfigDB's private "traceCfg" field by reflection right after entering, because that field holds the first q_global 1818 row read. A second cached field, "jobCfg", holds the 1820 row that gives each job's statue, and nothing resets it. A new test that checks a statue's class changing from job 101 to 201 depends on that row being current. So do the existing statue-head and worship-comment tests. Clearing one field inline in one test is not enough, and it also leaves the cache stale for whoever runs next.

I'll move the reset into an internal static helper on this test class that nulls both "traceCfg" and "jobCfg" on DBMgr's V_MapConfigDB. Other test classes can call it right after LoadShipped. The worship tip test calls it on entry and again in its finally block, so later tests don't inherit rows built from its tables. I'm keeping the reflection approach rather than adding a public reset to MapConfigDB, because this is purely a test-ordering concern. The doc comment will name both q_global ids so it's clear why each field goes. If either field is renamed, GetField returns null and the helper throws, which is the right way to fail.

Separately, ThePlayersViewLoadsItsJobsMapModel relies on the user's motor reading its range from q_global 505. That test has to load q_global along with q_roleresource and init V_CGlobalConfigDB before MapConfigDB reloads. Otherwise it depends on another test having loaded q_global first.